The receive-parsing routine that turns a device's discovery reply into a NetDev record is hard to follow. Its local names mislead: the buffer holding the whole reply is called as if it held only an IP address, the string holding the device model code is named like a command, and the frame-splitting loop's variables don't say what they count. It also carries a redundant alias of the input buffer and casts that add nothing. I want the routine made readable so it can be reviewed and maintained safely, with every parsed field and event exactly as today.

AnalyezReceiveData copies receiveBuffer into tempBuffer, which is only a second reference to the same array. It then splits the datagram into frames with a loop over flag, Datalen and size, calling GetByteData until the cursor reaches the end. Each frame is copied into IPValue, which is sized to bufferLength. The header bytes are checked against the known device and gateway patterns, and the ports, IP, mask, MAC and model code (DevOrder) are read out into dev. None of this is wrong for the purpose of this task. The trouble is that the names lie about the contents. IPValue is the whole reply frame, DevOrder is the model code the switch maps to a model name, and flag/size are a start offset and the next start offset.

I'll rename IPValue to reply, DevOrder to modelCode, and flag/size to start/next. I'll drop Datalen and tempBuffer in favour of bufferLength and receiveBuffer directly, since they are plain copies of those values. The loop body can add GetByteData's result to datlist without the intermediate dat. The comment that GetByteData must move the cursor forward on every round still applies, so I'll keep it and reword it to name start and next.

The casts can go too. Expressions like (int)IPValue[16] * 256 promote byte to int anyway, so reply[16] * 256 + reply[17] gives the same value. In the dotted-string concatenations, a byte concatenated with a string prints its decimal value just as the int did, so IP[0] + "." + IP[1] … yields the same text. The comparisons written as (byte)0x00 or (byte)0xBA compare equally once the byte is promoted and compared against the int literal, since all the constants fit in a byte. I'll keep IP as the name of the four-byte scratch array. It really does hold addresses most of the time, and renaming it buys little.

I'm deliberately not touching the logic. That covers the precedence of the && and || chain, the fact that reply is sized to bufferLength so the 42- and 138-byte checks test the datagram length rather than the frame's, the Math.Min on the copy, the early returns, and the last-frame-wins writes to LocalPort and RemotePort. The existing comments describe these, and they stay, with any references to the old variable names updated. Changing any of that behaviour would need its own review. Mixing it into a rename would make both harder to check. Nothing outside this method should need to change, because every renamed symbol is a local.

The rename has to be complete. Each former IPValue index must map to the same reply index, including offsets 36..41, 42..47, 134 and 19+j. A missed or mistyped offset would silently change a parsed field, so I'll compare each expression index by index rather than trusting a search-and-replace.

A test should feed fixed byte arrays through the method and pin the resulting NetDev fields. It should cover a 101DTU reply (big-endian port from bytes 16–17, DevIP falling back to the sender address when bytes 18–21 are zero, mask, MAC truncated to 17 characters) and a gateway reply with the marker at 36..41 (little-endian port from bytes 2–3, address from 134..137, hyphenated MAC from 42..47). It should also cover an unrecognised model code that returns without raising FoundNetDeviceEvents, a datagram shorter than 42 bytes, and a multi-frame buffer to confirm the splitting loop still terminates and walks every frame.